The notification service loses or misfiles messages in several ways. A mail that fails to send is still filed as sent, so it never retries. CC and BCC lists that use semicolons or end with a separator break the whole mail. An SMS or Telegram going to several numbers or bots counts as delivered when only the last one worked. Text containing "&" or "+" arrives cut short or changed. Each mail also leaves a database connection open. When a WhatsApp number check fails, the message is treated as if the check had passed. Failures should be reported honestly, and the message text should arrive exactly as it was written.

I start with SenMail, because its catch block is the most damaging part. After logging the failure alerts it sets result to true. The caller therefore files the mail as sent and drops it from the queue. Setting result to false there is the whole fix. While I am in this method, I also wrap the send in using blocks for message and smtp, so the MailMessage and SmtpClient are disposed once Send returns or throws. Attachments and the SMTP connection should not linger across a long polling run.

The settings lookup near the top opens a SqlConnection and never closes it. Each mail leaks a pooled connection, and under a small pool the next mail waits until it times out. I put the connection in a using block and leave the adapter and fill as they are. A test can pin this with Max Pool Size=1 and a short connect timeout, then queue two mails and expect both to be accepted. Without the fix, the second settings query cannot get a connection.

The CC and BCC handling splits only on commas and passes every piece to new MailAddress. So "a;b" becomes a single invalid address, and a trailing comma gives an empty string, which throws and sinks the whole mail. I turn semicolons into commas before splitting and skip blank entries. The To list may already handle this differently, so I will look at it, but I am leaving it alone here. The test should use "copy@localhost;copy2@localhost," and "hidden@localhost;", then check the Cc header lists both copies.

The SMS and Telegram loops assign flagSend on every recipient. Whichever send runs last decides the outcome, so an earlier failure is forgotten. I keep flagSend, which still holds the result of the last send, and add an allSent accumulator. The node is deleted only when both are true. For a mix like "12AB,919800000001", the good number goes out, but the entry stays pending so the failure is not hidden. I could re-send only the failed recipients, but that needs per-recipient state in the XML, and that is a bigger change. Both senders also paste the raw text into the query string, so "&" starts a new parameter and "+" turns into a space. WebUtility.UrlEncode on the message fixes that. The tests should send "See you at 5 & bring 2+2" and see it arrive intact.

validateNumber catches every exception, logs it and returns the flag as it stands. When the API refuses credentials, the caller carries on as if the numbers had been checked. I rethrow after logging. The WhatsApp caller's own error handling then needs a look, to confirm an exception leaves the message queued rather than filed. A test with a wrong password should find the message still in its queue file.

Finally, the archive step zips a folder whenever it holds any xml file. That includes files written moments ago that may still be in use. I change the test so a folder is archived only when at least one xml file was created at or before the start of today. I still need to check whether the zip body itself should filter files by the same rule, because the condition only decides whether a folder is archived at all.